The iOS binding wrappers, starting with the NSCoder class in the Foundation namespace, repeat the same boilerplate in nearly every method. Each one assigns the native call's result to a temporary local, leaves a blank line, and then returns that local. Dozens of accessors read this way, which makes the generated wrappers longer and harder to scan. In code review, the one interesting part of each method, the conversion applied to the native value, gets lost in noise. I'd like these methods, and the same pattern in the sibling binding classes, to return their result directly. Every method's observable behavior must stay exactly as it is today.

Right now every decoding accessor on NSCoder works the same way. It calls a native entry point with Uuid and, usually, the key. It stores the result in a local named returnValue, then returns that local on a separate line. The primitive ones take the native value as is: AllowsKeyedCoding, ContainsValue, DecodeBool, DecodeDouble, DecodeFloat, DecodeInt32, DecodeInt64, DecodeInteger, DecodeInt, RequiresSecureCoding and SystemVersion. The struct ones pass the native string through _Serializer._Deserialize and unbox it with a hard cast to Matrix4x4, Vector2, Rect or TELREVIK.Utils.Size. The object ones return the deserialized object unchanged. DecodeDataObject goes through _ObjectCache._Create with an "as NSData" cast.

Nothing is broken here. The problem is that the temporary carries no information. It is never inspected, logged or reused between assignment and return. So each method can collapse to a single return of the same expression. The local's declared type always matches the method's return type, so removing it changes no conversion. The hard casts stay hard casts and the "as" cast stays an "as" cast. The existing comments spell out that distinction: a null or wrong-typed payload throws for the struct decoders, and DecodeDataObject yields null. I'll keep those comments attached to the methods they describe, because that behavior is exactly what must survive.

Another option would be to turn these into expression-bodied members. That would make the change larger and rely on a newer C# language level. I'd have to check that level against the Unity toolchain this project targets. A plain return statement keeps the method shape everyone already recognises and stays valid on older compilers. I'm also leaving DecodeDataObject's separate nativeResult local alone. It sits above the part I'm touching, and the comment explaining the uuid-to-NSData mapping refers to it, so folding it in gives nothing worth the churn.

Evaluation order doesn't change. Each expression already ran entirely inside the initialiser, with nothing between it and the return. Exceptions from the native call, the deserializer or an unboxing cast propagate exactly as before. For uint returns such as SystemVersion, and for int versus long in DecodeInt64, the native signature already matches the declared return type. So no implicit widening or narrowing is added or lost.

The same pattern shows up in the rest of the binding layer, under different local names: _retVal, _r, ret_, _retval, retVal, uuid. That includes NSDirectoryEnumerator's attribute and Level accessors, NSKeyedUnarchiver.UnarchiveObject for both overloads, NSKeyedArchiver's Output, NSPropertyListSerialization.PropertyList, ALAssetRepresentation's Orientation, and the delegate callbacks that serialize handler results. Those callbacks are in the NSKeyedUnarchiver and NSKeyedArchiver delegates, the UIDocumentInteractionController handlers and the NSFileManager delegate. I'll apply the same inlining there for consistency, keeping the enum casts unchecked and keeping null handler results serialized as before. Other generated files probably follow the same template and still need a look.

Since this is purely a refactor, the tests should pin down behavior that must not drift. A struct decoder must still throw on a null or mismatched payload rather than return a default. DecodeDataObject must still return null on a type mismatch. Primitive decoders must pass native values through unchanged, including a large uint from SystemVersion. Enum-returning accessors must still pass through out-of-range integers. Delegate callbacks must still serialize a null handler result.